Several test classes each keep private copies of the same HAL setup helpers: building the HAL with the UL plugin, configuring and unconfiguring devices, recording channel data, setting stop triggers and running an acquisition. The copies can drift apart. I want one shared set that every test class uses, with each test's behaviour unchanged.

ShellJobTests holds its own private NewHal, which builds a HalBase with a single ULPlugin, and its own Unconfigure, which unconfigures every device that GetConfiguredDevices returns. AcquisitionJobTests and HalUlTests carry the same two methods plus Configure, ConfigureSimulated, Record, StopAfterSamples, UseManualStop and Run. Run waits on prep and on the started acquisition, cancels after runFor when the stop trigger is manual, treats a cancelled end as normal, and asserts that the run completed. These copies are already the same text, so a fix in one file would silently miss the others.

I'll move them into one internal static class in the tests namespace and bring it in with a using static directive. That keeps every call site as a bare NewHal() or Unconfigure(hal), so no test bodies change. A base class would be the other route, but the test classes share no state, so static import is lighter. Helpers that only one file uses, such as Group in HalUlTests, stay private there. Since the tests do not change, the existing suites should pass as they did before.